While aiming there is no on-screen hint of where a release will send Elu, and nothing tells the player when a drag aims somewhere no launch goes. We want a line from Elu in the aim direction while dragging, white for a valid launch and red otherwise, hidden on release or when an enemy hits mid-aim. A short or downward drag must leave Elu standing on its flower. Coins, music volume and the level song on a replay also misbehave. Coins a money balloon gives must survive a win, and the level and map music must play at their intended volumes.

Today the drag handling in PlayerController sets the aim pose, tells the current flower about the drag and toggles the aim sound, and that is all the player sees. On release, if the flower is not ready, it still calls flower.OnReleasedPlayer before going back to idle. That is wrong for a drag shorter than minDragDistance or one aiming the wrong way: nothing was launched, yet the flower is told the player left. I drop that call so Elu stays on its flower, with playerIsOnThisFlower still true and both positions still at (0, -2, 0).

For the preview I add a serialized LineRenderer, aimPreview, to PlayerController. A separate object that polls the controller is the other option, but the controller already knows aimDirection and the dragging state, so I set the line there. While dragging, it runs from Elu's position to that position plus aimDirection times GlobalVariables.instance.aimPreviewDistance. It is white when aimDirection.y is above 0 and aimPreviewRed otherwise. I disable it in the release path and in the hit path that already clears dragging and the aim sound. Otherwise an enemy touching Elu mid-aim, which sets the sad pose, would leave a stale line on screen. The test scene builder wires an AimPreview part under Elu and starts it disabled.

The tests need to pin these numbers down. A drag of (0, -120) should put the line from (0, -2, 0) to (0, -1.2, 0) in white, and the line should be gone one step after release. In the short/downward test I replace Launch with Drag plus an explicit release. A short drag of (0, -30) gives a white line and a drag of (0, 240) gives red. Neither launches, leaves are still 3 and moves still "2". I then drag again, place a spike on Elu and step once, and check for SadElu with the preview off. I add a Preview property and a Music property on LevelTests so these checks stay short.

Coins come next. In the lose test I set CollectableItemHandler.localBoltCoins to 225 after the hit and expect totalBoltCoins to be 200, because a lost try should not add its local coins. In the win test I hang a ChestHandler set as justCoinSpawner under Balloon0 so it pays out coins. That needs ItemPrefab to become public in Scenes. I also seed localBoltCoins with 220 as leftovers from an earlier try. The win should give 225 in both the data and boltCoinsTF, and the server's "BC" currency should match on the map. It is probably the balloon's 25 on top of 200 already held, but I need to confirm that baseline. The win test also checks that every pointDisplays fill is 1.

Music has an ordering problem. GlobalVariables' Start applies the music setting, but GlobalSounds' Start is what loads it, so in the scene builder GlobalSounds must be added first. In the win test I zero GlobalSounds.musicSetting before play to prove the setting is reloaded, then expect the level music at 0.8 and the map's menuSound at 1. After returning to the map the level music should not be playing. The fade in SoundTests now targets the source's preset volume scaled by the setting, 0.8 × 0.5 = 0.4, rather than the bare setting. That suite drops its VolumeAdjuster song case accordingly.

Last, a replay after a poorer result should restart the song. After restart(false) and two steps, the background source should be playing "song1". The console Program also reports the level clip and volume and the map music, so a manual run shows the same facts.